Stock value goes wrong when a stock movement has a negative quantity. A return of -2 units at a unit cost of 10.00 raises the stock value by 20.00 while the quantity drops by 2. Value and quantity should move in the same direction, so stock valuation stays consistent.

In the normal-provenance branch, montant is computed as cmup × quantite and then multiplied by coefficient. As the comment there says, for -2 at 10.00 that gives (-20.00) × (-1) = +20.00. So AS_MontSto goes up while AS_QteSto goes down. The MouvementDeSortieStock case repeats the error by subtracting coefficient × montant instead of montant. The sign already comes from the quantity, or from the choice between adding and subtracting, so applying coefficient on top flips it a second time.

I'll remove the coefficient factor in both places. Then the normal branch adds cmup × quantite, and the exit movement subtracts montant, matching how quantite is handled. Flipping the sign of quantite instead would break quantity tracking. I'll also correct the comment.

Coefficient may still be used in other cases of this method, such as the other provenances or DocumentInterne1. Those need checking for the same double negation. Tests should cover:
- a negative quantity on a normal document, where value and quantity both drop by the same proportion;
- a positive quantity, which should stay unchanged;
- an exit movement, where value decreases by montant.